The movement script for the sixth enemy type in FixedUpdate is hard to read. A local boolean named just `j` drives the timed warp after power-up, and a comment has to explain what it means. The warp particle effect is spawned in four places, each with a redundant explicit cast to ParticleSystem on the result of Instantiate. I want this cleaned up so the automatic-warp intent is clear from the name and the spawn calls are plain. Nothing about how the enemy moves, warps or plays its effects should change.

Right now FixedUpdate declares `bool j = true` at the top. Once warpTime exceeds wTime after power-up, it is OR'd into `colScr.transColFlag`, so that branch always sets the flag and starts a warp. The name `j` says nothing, and the comment beside the OR has to tell the reader that j is always true. I'll rename it to `autoWarp`, since that is its real meaning, and reword the comment to use the new name. I'm deliberately not folding the constant away by assigning true directly. Keeping a named local documents the "warp on its own" behaviour and leaves an obvious spot to make it conditional later. The expression `transColFlag || autoWarp` evaluates exactly as before.

The second part is the four places where `warpPar` is instantiated for warp-out and warp-in, in both the pre- and post-power-up paths. Each one wraps Instantiate in a `(ParticleSystem)` cast. `warpPar` is probably declared as ParticleSystem, since it is passed as the original and `warpPar.gameObject` is used. If so, the generic Instantiate overload already returns ParticleSystem and the cast is noise. That assumption needs a quick check against the field declaration. If warpPar were typed as a plain Object or Component, dropping the cast would fail to compile rather than misbehave. The calls after each spawn (Play, Destroy after 1f, and on warp-out, disabling `col`) stay untouched.

I'm leaving the name-based target lookup and its comment about throwing alone; that is outside this cleanup. No other file references a local, so nothing else needs to change. A test would not really verify much here beyond compilation. At most, a play-mode check would confirm that after power-up a warp triggers once wTime elapses and that warp particles still spawn and self-destroy.